The drill-through page of the OLAP chart web part puts values into its output without any handling. It writes exception messages to the response as they are. It shows grid cells as raw markup. It builds MDX text by joining in member, level and measure unique names that arrive from filters and chart settings. A name or cell value with unexpected characters can break the page layout or change the query that is sent to the cube. Page output should show these values as plain text, and only well-formed unique names should reach the MDX.

Right now the catch block in the page writes ex.Message straight into the response, and the message can echo query text or member names. The drill-through grid adds a BoundField for each column with HtmlEncode set to false, so a cell containing angle brackets is parsed as markup. On the query side, the subcube builder takes the third segment of each filter entry, trims and collapses commas, and places it inside the SELECT braces. The drill-through MDX joins _categoryLevelUnique, _seriesLevelUnique and _measureUnique directly. getSpecificLevelSyntax splits levelUnique on dots with no check. The cube name already goes through QuotedCubeName, so that part needs no work.

For output I encode the error message with HttpUtility.HtmlEncode and set bf.HtmlEncode to true. That is simpler than cleaning each cell by hand, and drill-through data should not contain intended markup. For the MDX I send every unique name through one check in Utils, CheckUniqueName, before it goes into the query text. Filter members are comma-separated sets, so that call passes true to accept a list. I check levelUnique before the split so the three-section branch works on a vetted value. Escaping brackets inside the names would not be enough, because the brackets are part of what a unique name looks like. The chart data source and the filter tree builder have the same patterns, so they get the same treatment there: the check on unique names, ]] escaping of the cube name, and encoding of member names in the HTML they emit.

Tests should cover several cases. A normal bracketed name such as [Dim].[Hier].[Level] passes through unchanged. A comma-separated filter list is accepted when list mode is on. A name with a closing bracket followed by extra MDX is rejected. A cell value or exception message containing a script tag comes out encoded.